Sharing a store "with anyone" by a typed key does nothing: the share is never saved, looking up a key finds no store, and joining with the key fails. Another user who types the key should be able to join that store, and only once.

Right now the store provider interface stops at GetUserProperties and RemoveStore, with nothing for secrets. So in the Store model, AddSecrets simply returns false, and the static GetSecrets and JoinStore return null. The generated service client can already reach addSecrets, getSecrets and joinStore, but only through request and response message objects. The model layer has no path to any of them. I will add three methods to the interface. AddSecrets returns a bool, which is false when the hash is already taken. GetSecrets returns a Collection<StoreSecret>, so I need System.Collections.ObjectModel. JoinStore takes the store guid, the hash, a signature and the already-decrypted secrets, and returns the service's Store.

The model decrypts each secret with the key container the typed key protects, in KeyIndex order. The provider then re-encrypts the secrets for the current user's certificate as a PARTAKER, the same way as for any store user. I also need simple client wrappers that take plain parameters. If the service returns null secrets, GetSecrets should give back an empty collection.

The test should pin down several things. A second AddSecrets under the same hash returns false. A guessed key gives no secrets. A key typed with spaces and capitals joins the same store with the same owner. A third user who tries the key after it has been used gets fault code 3019.